A kill-enemies zone exit currently assumes it always has a matching zone entrance. If a zone is built without one, the exit throws null reference errors. This happens when an enemy is killed and the sprites are refreshed, and again during the failure and respawn sequence, so the retry flow breaks partway through. We want the exit to work with no entrance at all. It should still count kills on the checklist, show the failure conversation, respawn the enemies, reset hearts and bring the ball back, all without logging exceptions. This lets designers build zones that have no entrance guard.

The exit touches `_killEnemiesZoneEntrance` unconditionally in three places. The first is the kill-update path, which calls `UpdateEnemyKilledSpritesToMatch` after setting params on both prompts. The second is the failure/respawn coroutine, which computes a retry Y from the entrance position minus 300 for `FullWidthBarController.ResetBar` and puts the ball at the entrance guard's x and 100 below its y. The third is the zone reset, which calls `UpdateEnemySpritesToMatch`. With no entrance assigned, each of these throws. In the coroutine, the exception stops everything that follows: the widened cull distance, the respawn, and the heart reset. The checklist update comes after the entrance call in both sprite paths, so it never runs either.

My fix is to guard each use with a null check and leave the rest of the flow alone. For the sprite updates, skipping the entrance is the right call because there is nothing to mirror, and `KillEnemiesChecklist` still gets its update. The ball and bar placement is harder, since I would need some other anchor, such as the exit's own position. I don't have a meaningful retry point without an entrance, so I'll leave the ball and bar where the failure left them and add a comment saying so, rather than invent a position. The cull distance change and the respawn then run as they do today.

While I'm in the failure path, there is a separate problem. `AcknowledgedFailure` is added to `_enemiesFailedPrompt.OnConversationComplete` on every failure and never removed. After a second failure the handler would fire more than once. Unsubscribing before subscribing makes it fire once per completion without my having to trace the teardown path.

For tests, the zone builder needs an option that skips creating the entrance. The test should build a zone without one, destroy a dummy, and check that the checklist's first sprite shows as crossed out. It should then plant springs on all nodes to trigger the failure, press through the conversation, and wait out the respawn. Finally it should assert that three dummies are back, the ball is active, and no exception was logged. The existing tests with an entrance should still pass unchanged.